The commands that call the shared selection helper each name their SelectionHelperData variable differently: `sslque` in one, `selLogic` in another. `sslque` in particular is unclear. I want one readable name in every caller so the shared selection flow is easy to follow and compare, with no change in behaviour.

Right now this command builds a SelectionHelperData called `sslque`. It passes it by ref to SelectionHelper.PrimarySelectionHelper and then copies `kwordname` and `fwordname` back into settingsGeneral.Keyword and FilterKey. The network update command does the same thing, but its variable is `selLogic`. `sslque` says nothing about what it holds, and with two names for one pattern a reader has to check that the two callers really match. I'm renaming the variable to `selData` in both places, since that matches the type and says what it holds.

I'm leaving the type, the helper signature and the field names alone. Renaming `kwordname`/`fwordname` would touch every use of the type, which is more than this cleanup needs. The ref semantics, the copy-back order and the null check that aborts the transaction all stay exactly as they are. Because the change is purely local, compiling is enough to catch a missed reference, and the existing selection, cancel and keyword-persistence behaviour should still work as before. I should still search for other callers of PrimarySelectionHelper that might use yet another name.